In the order list, users cannot confirm a position in place. They cannot set the confirmed quantity, price, delivery date or confirmed mark there. Edits made in the positions list should be saved right away, and both lists should reload so the confirmation is visible without opening the order.

Right now GetData returns a lazy Select over _repo.FindAllByBestellung, and the comment notes that the repository is queried again on every enumeration. That is fine while the rows are read-only. Once BestellungPositionViewModel gains editable confirmation properties and raises its own BestellungPositionChanged, the data source has to pass those changes up to the controller, so it needs to hook each row. With lazy evaluation the instance I subscribe to is probably not the one the list displays, because every pass builds fresh view models. So I materialise with ToList and attach the handler inside the projection. The data source then exposes its own BestellungPositionChanged, and I pass the item view model as the sender instead of the source, because the controller casts the sender to read BestellungPosId and the confirmed values.

The empty-key path still returns an empty sequence. The view model's setter skips equal values, so a rewrite with no change raises nothing. A test should raise a change on one position and check that the controller saves its confirmed quantity, price, date and mark.